The recording test GUI drops user add, remove and update callbacks, so no test can check that polled users are added, updated and removed correctly by guid. The fake should record these events so the sequence of user notifications can be asserted.

The recording PBX GUI in the tests already captures added and removed calls into lists. GuiAddUser, GuiRemoveUser and GuiUpdateUser have empty bodies, though. So when UserList.UserHandler processes a polled UserInfo, nothing records which GUI callback fired. A test can inspect the resulting user list, but it cannot tell an add from an update, or confirm that a removal was reported.

I'll have each of the three methods append a short string to the existing notifications list. The strings are "add" or "remove" plus the user's name, and "update" plus the name and e164. Putting e164 in the update entry lets the test confirm that the changed number reached the GUI. A single ordered list keeps the sequence in one assertion, which is simpler than keeping separate lists per event type.

The new test feeds Alice in once, then again with a changed e164, then again with active set to false. It expects exactly "add Alice", "update Alice 11", "remove Alice", in that order.